The forms code still sits under the old WELTANEX root namespace. The rest of the project is moving to VFP. This configuration panel declares itself under WELTANEX.Forms.Configuration.AutoStability and still points its base controls at WELTANEX.Forms.BaseControls. Once the base controls live under VFP, it will fail to build or will drift out of line with its sibling panels. It should follow the new naming so the whole Forms tree is consistent.

The RF bias DAC panel currently declares its namespace as WELTANEX.Forms.Configuration.AutoStability. It imports WELTANEX.Forms.BaseControls. Its RFBiasDACModeComboBox field and the designer-generated InitializeComponent use fully qualified WELTANEX.Forms.BaseControls names for AEComboBox and AENumericUpDown. The other configuration panels (General, Frequency, SetpointRamping and the other AutoStability controls) are being moved to the VFP root in the same sweep. The base controls therefore presumably resolve under VFP.Forms.BaseControls, so every old fully qualified reference here has to follow, or it stops compiling. I'm doing a mechanical rename rather than adding a namespace alias or a forwarding shim. The designer writes fully qualified type names, and an alias would only hide the split. The class stays in the same sub-namespace so that its base class and partner files keep resolving. AutoStabilityGroupBox, ExitThresholdNumUpDown and the base class come from elsewhere, and that code has to be in VFP.Forms.Configuration.AutoStability too. I still need to check that. Any leftover WELTANEX string in designer .resx files, in reflection-based type lookups or in serialized settings probably needs a look as well.

Behaviour shouldn't change. The real test is that the solution builds. The designer should also open this panel without errors, with the combo box and numeric up-down created as before.